The two public `PastePoint` and `PasteTemporaryPoint` overloads that take an `Element` store the result of the private `Site` overload in a throwaway local variable and then return it. This is needless noise. They should return the call directly, matching the tidy-up being applied across the Thiessen code, with no change in behaviour.

Each public overload finds the nearest site with `celement.Sites.FindNearestSite(point2d)`. It then calls the private overload taking a `Site`, assigns the result to `celement1`, and returns it on the next line. The local adds nothing: it is never inspected, and it gives no useful name for debugging. The same "assign then return" pattern is being collapsed elsewhere in the codebase, for example in topology construction, circle-center location and the parabola helpers. Doing it here keeps the style consistent. I keep the `csite` local because it names the intermediate nearest site and makes the two-step logic readable, so I only fold the final return.

Behaviour stays identical. The same `Site` is passed, the same overload is called, and any exception from `FindNearestSite` or the private method still propagates unchanged. The signatures do not change, so callers need no edits. Existing tests that paste permanent and temporary points through the `Element` overloads should pass as they are, and nothing new needs pinning down.